The game manager's end-of-round code no longer fits the rest of the class after the server/client split of the game flow. The winner display on the server expects a coroutine that waits a given delay and then settles the round. Clients need their own coroutine for the declare countdown, banners and result screen. The winner messages still test the amount type against an old enum. The declare countdown calls the avatar timer the old way. I want this part brought in line so the project builds and the end of a round behaves as it did before.

Right now this part of the class holds GameEndSequence, which settles a finished round. It sorts players into winners and losers, writes the match logs, and kicks players with a message such as "Congratulations! You are the winner of this game. Your account will be credited with xxx shortly." The "xxx" is filled with the abbreviated amount won plus " cash" or " chips". That suffix is picked by comparing gameController.CurrentAmountType with AmountType.RealMoney. The same part also drives the declare countdown. For each player not yet counted as responded, it calls SetAvatharTimer(), then sets the avatar timer's fill and a green-to-red colour from the elapsed fraction.

The rest of GameManager has moved on. Other partial files now compare CurrentAmountType with CashType.CASH, including the rejoin popup and SubtractLostAMount. Server-only fields get their own names, such as isWinnerDisplayedServer, isTossServer and CheckForDeclareServer. The start timer is sent to clients through RpcStartGameTimer, and a ResetGameClient coroutine wraps GameStatUpdate. What is missing here is the matching pair for the end of a round. The server path, ShowWinnerServer, needs something to start once the results are out. Clients need an entry point for the DisplayWinner state. The AmountType comparisons in this file are probably the last ones left, so they have to change too.

I add two thin coroutines rather than renaming or splitting GameEndSequence and LoserSequence. ResetGameServer(int delay) waits the given number of seconds, then yields GameEndSequence. ShowWinner simply yields LoserSequence. Keeping the existing bodies unchanged means the settling logic and the result screen behave exactly as before. The new names only mark which side of the split starts them, which matches how ResetGameClient wraps GameStatUpdate. Giving the server wrapper a delay parameter keeps the wait between showing results and resetting the table with the caller, not baked into the settling code.

For the message suffix I swap AmountType.RealMoney for CashType.CASH in all four places that build the winner text. There are two per-winner loops and two single-remaining-player branches, and each must pick " cash" or " chips" the same way. If one is missed, the build breaks or a player sees the wrong unit. In the declare countdown, SetAvatharTimer now takes a flag. The loop is actively filling the timer for a player still in the countdown, so I pass true. Players already counted as responded are skipped before that call, so it stays unchanged for them. What the flag does inside the player UI still needs a look, to be sure true means "show and run the timer".

Edge cases deserve a thought. A delay of zero should still work, since WaitForSeconds(0) just yields a frame before GameEndSequence runs. The single-player branches are the easy ones to miss. When only one player remains, the winner is logged through SetMatchLogs and then kicked with the winner text, so the suffix has to be right there too. I am not touching the logic that decides who won or lost. The comment above GameEndSequence warns that its scratch lists are reused for several groups, so any restructuring there would be risky for little gain.

A test should check a few things. For each amount type, the winner kick message ends in " cash" for CashType.CASH and " chips" otherwise, in both the multi-winner and last-player paths. ResetGameServer should not enter GameEndSequence before the delay has passed. ShowWinner should reach the same result screen LoserSequence showed before. During the declare countdown, the avatar timer of a waiting player should be visible and filling, and its colour should move from green toward red as the fraction rises.